The program finds its own folder from the assembly CodeBase, which is a URI. Under Mono it keeps a "file:" prefix, so files beside the program are not found. The emergency stop is also sent as a plain button, not as a run-mode on/off control. Both should work correctly.

Right now myExecPath comes from Path.GetDirectoryName of the assembly's GetName().CodeBase. After that, a Replace strips "file:\\". That only helps when the URI prefix looks the way Windows formats it. The comment in the session reader says CodeBase kept a "file:" prefix under Mono, so the path is probably wrong there. Assembly.Location is already a plain file path, so I switch to it. I keep the Replace, since it does nothing on a clean path. The same switch is going into the session reader's ReadFile, which I'll keep consistent. The test suite opens "afe_default.ses" and "default.products" from the base directory, so that lookup is worth exercising.

EmergencyStop builds an OzParamControl with Type BUTTON, value "0", named "Emergency Stop". I'm changing the type to CMD_CONTROLS_ON_OFF so the stop goes out as a run-mode off command. Whether SendEvent and the target accept that type by name still needs a look. The doc comment needs updating to match.